The Revit side of CYROREX has fallen out of step with the shared model, analytics and ribbon code it depends on. The serialization-failure log in this file still uses older status and action values. Ribbon clicks on task buttons are ignored because the ID check expects an old prefix. The Start button is built with a generic ribbon button type instead of the product's own one. The goal is for this file to build again and for task buttons to respond.

Right now, when bundles or tasks fail to deserialize and get overwritten with defaults, this file logs the event with Status.Fail and AppAction.RecordFailed. The sibling state code logs the same kind of event with Status.Failed and AppAction.LoadingItems, and the window-close handler has moved to Status.Failed as well. I am matching that pair here so both logs of this failure read the same. Whether the older members still exist on those enums still needs a look.

The ribbon item handler returns early unless e.Item.Id contains "%SDW%cmdTask". The product is now EvraVio, so I am changing the marker to "%EvraVio%cmdTask". This only works if the code that builds the task buttons uses the same prefix, and I need to check that before relying on it. Otherwise every task button click will be dropped without any error.

The Start button switches from the generic RibbonButton<OpenUICommand> to CYROREXRibbonButton<OpenUICommand>. It still goes into the List<RibbonButton>, so that type has to derive from RibbonButton, and I need to confirm it does.

For tests, I want to pin down two things. A click on an item whose Id carries the new prefix should be handled, and one with the old prefix should be ignored. A deserialization failure should write a log entry with Failed and LoadingItems.